When a round ends and the player is reset, shots the player has fired but that have not yet hit anything stay in the scene. They keep flying into the next round or linger after game over. Resetting the player should also return every shot still in flight to its pool, so each new round starts with an empty field.

Right now `Shoot` allocates a bomb from `_bombFactory`, places it at `_gun.position`, and hands it the factory through `DGB8UE_PlayerBombPhysX.Shoot`. After that the player keeps no reference to it. `Clear` resets the face, physics and audio parts, but it has no way to reach bombs still in flight. Those bombs only go back to the pool through the bomb's own logic, which probably frees them on a hit or when they leave the play area. A bomb that is mid-air at reset survives the reset.

I will have the player record each bomb it allocates in a `HashSet<GameObject>`. `Clear` will then free each recorded bomb through `_bombFactory.Free` and empty the set. I use a set rather than a list because pooled objects are reused: the same bomb can be allocated again, and a set keeps one entry per object. Its size is therefore bounded by the pool. Bombs that already freed themselves are still in the set when `Clear` runs. I still need to check how `Free` handles an object that is already back in the pool.

A test should start the game, press Play, shoot, then reset before the shot lands, and confirm that no bomb sprite remains on screen.